When raw tournament data is opened into a save slot that already has a tournament block, exporting that slot to a .pwt file right away still writes the old tournament. Only saving the .sav picks up the new data. Exporting immediately after the load should hold the tournament that was just loaded.

Today the raw-data open handler sets CurrentTournament from the file. It builds a fresh block only when CurrentTournamentBlock is null. When a block already exists, the block's TournamentChecksumBlock.TournamentData.Tournament keeps the old tournament. The comment says the block receives the new one on the next save. The .pwt export probably serialises the block, so an export before any save writes stale data. I could have the export path consult CurrentTournament instead, but that would spread the special case. The simpler fix is to assign CurrentTournament into the existing block's tournament at load time. I also need to update the comment.

The test should select slot 0, which has a block from the earlier save work. It should then open raw.pwd, export to out.pwt, and parse that file back as a TournamentBlock. The check is that the tournament name reads "Raw Cup" without an intervening .sav save.